A shift that runs past midnight, such as 22:00 to 08:00 entered on one date, currently gets a duration of zero and is effectively ignored. Such overnight shifts should count their real length so charge drain and feasibility results come out right.

DTDur takes a start and an end DateTime and, only when start is before end, returns the span's hours times 60 plus minutes. An overnight shift is stored with both times on the same date, so its end compares earlier than its start. That skips the branch and returns 0, the same as bad data. The comment even admits this. The fix is to treat an end earlier than the start as falling on the next day and push it forward one day before taking the span. Doing it inside DTDur keeps callers unchanged. Rewriting stored shift dates would touch far more code.

Days are still dropped from the span, so a span of 24 hours or more still wraps, and equal start and end still return 0. A test should run a single 22:00 to 08:00 shift and check it drains exactly like a 10 hour same-day shift.